The "MissingWordfromdisc" scene is still a placeholder that only logs that it is not built yet, so the missing-letter flower game has no automated coverage. It should be playable and tested the way the catch-letter game already is, without duplicating the basket-catching test steps.

Right now the catch-letter tests keep their own private Park and CatchOne. Both hard-code the basket's y and z (1.06, -3.84), and the failure message includes MergeScript.mode. The missing-word scene puts its basket at a different height (1.75), and its object name is "Basket" rather than "basket". A straight copy would bake in the wrong coordinates and repeat the same logic. So I am moving both helpers into the shared test helper class as Park(Transform) and Catch(Transform, wanted). They keep whatever y and z the basket already has and change only x, which makes them work for either game. The message drops the MergeScript-specific mode because the helper no longer belongs to one game. I use Enumerable.FirstOrDefault explicitly because this file may not import System.Linq.

The existing tests then become thin wrappers: CatchOne forwards to Catch, and Park() becomes Park(Basket). The filters still apply: a letter must be in view, with x above -7 and y above 3. The wait for the letter to vanish still has a 3-second limit. New missing-word tests should pin down several behaviours. A catch fills the leftmost blank and adds 100 to the score. Wrong catches end the game after five. The hint pauses time. The pause, restart and home paths also need checks.